The boss test suite covers the earlier bosses but nothing in Level 7. Mini Boss 01 in Level_07_03, Mini Boss 02 in Level_07_01 and the laser cannon in Level_07_02 have no tests. A regression in their movement, attacks, phase change, scoring or level exit would go unnoticed. I want tests for each of them. Mini Boss 01 should dash into its wall, fly and slam in phase two, die and fade to the next level. Mini Boss 02 should walk, fire both guns and die with its score. The cannon should stay past the right edge of the view, sound its alarm and fire.

The existing tests build a minimal scene through the Scenes helpers and drive it with Fight, Until, Run, HitUntil and Count. Boss behaviour that normally waits on animation events is reached by sending the event messages directly. I follow the same pattern. For Mini Boss 01 I send "DecreaseStepsLeft" three times to finish the walk, then wait for Idle. I check that it stopped at x -11, hit it into Phase.Two, and wait for Attack2 with the boss at targetAttack2Position. Then I check that the attack2 effect exists, kill it, and expect GameController.score to equal scoreBonus and a FadeOut to appear within 16 seconds. For Mini Boss 02 I check that it walks right past x 6.5, skip four steps, and fire "Attack" by hand. That attack should give exactly two EnemyBullets.

The current scene builder cannot support these checks. MiniBoss01() puts the boss on the floor facing left, but there is no wall to dash into. I add arena walls centred at ±12.5, 1 wide, so their inner faces sit at ±12. The boss's 2-wide collider then stops with its centre at -11. The debris and Boss 02's jumping wheel are blank FallingObjectRaycast prefabs. I switch them to FallingPrefab, which is probably needed for the debris to behave when the dash spawns it.

For the cannon, the alarm check needs `isPlaying` to become true. An AudioSource with no clip probably never reports playing. So Fill gives any clip-less AudioSource field a blank one-second clip, which also covers the other bosses' sounds. EnemyBike01 changes to a prefab built on an Animator, probably because the bike script expects one.

The cannon test pins several things. Once `timeForNextLaserAttack` drops below 2.5, the cannon's x should equal the camera x plus 14.222222 plus 2, to three decimals. The alarm should not be playing yet, and should be playing after half a second. "Shoot" should not be triggered until another 2.1 seconds pass. After the player jumps to x 60 and three seconds run, the cannon should sit at exactly x 65, probably a cap on how far it follows. These checks fix timings and offsets that would otherwise drift silently.